Saving the config overwrites the existing file in place. If the write fails partway, for example on a full disk or during a crash, the old config is lost and only a truncated file remains. Callers never learn of this because errors are swallowed. A failed save should leave the previous config intact.

Right now the save method opens CONFIG_PATH with File.Create, which truncates the existing file at once, and then streams the config through ConfigIO.Writer(). Any exception in the writer is caught and discarded. So a failure after the truncation leaves a partial or empty config on disk, and nobody is told. The cause is that the old file is destroyed before the new content exists. I'll write to CONFIG_PATH plus ".tmp" first, close that stream, and only then put the temp file in place. Writing to memory first and then calling File.Create would still truncate before the write finishes, so it doesn't solve anything.

File.Replace throws if the destination doesn't exist, so it needs a File.Exists check. On first run the code uses File.Move instead. Passing null skips the backup. If an earlier failed save left a stale .tmp behind, File.Create simply overwrites it. Errors stay swallowed as before, so callers still see no failure, and I'll update the comment to say so. A test should cover three things: a save with no existing config creates the file, a save over an existing config replaces it, and a writer that throws leaves the old config byte-for-byte unchanged.